The list view model reports itself as loaded from the moment it is constructed, so anything bound to that state, like a loading indicator, never shows the pending state. It should report not loaded until the asynchronous fetch actually delivers items, and then notify bindings.

Right now IsLoaded returns items != null, but items is initialised inline to a new ObservableCollection, so the property is always true. It never reflects whether the asynchronous load has finished. It also never raises a change notification, so even a correct value would not reach the UI. The fix is a backing field that starts false. The success callback sets it after AddRange has filled the collection, then raises OnPropertyChanged for IsLoaded.

I could instead leave items null until data arrives. But Items is probably bound from the start, and the collection is meant to be filled in place, so keeping it allocated and tracking the state on its own is cleaner. On the failure path, IsLoaded stays false. I am not touching how that path is handled here. A test should check that IsLoaded is false right after construction. After a successful load it should be true, and exactly one property-changed event should fire for it.